Several UI tests each open their own SQLite connection to agent.db3 under TestHost.Personal just to read one value back. Some also carry their own copies of setup helpers, such as the sync tests' free-port, server-start and settings code and activity-launch boilerplate. Every new test repeats this plumbing. Database checks should be one short line in each test, and setup should live in one place.

In this duty test, after tapping btndutysave, I open a SqliteConnection on agent.db3, run a query on OutDuties expecting "Asıldı/Girişte/0", then swap the CommandText to count OutPhotos rows and expect 1L. Other test classes do the same thing through private Count or Sql helpers. The sync tests also keep their own FreePort, WriteSettings and MoveDataToServer. Each one hand-builds the connection string. I want a single scalar query helper on TestHost, with the server setup and activity launch folded in beside it, not yet another per-class helper.

Here the two queries become two separate TestHost.Scalar calls. That drops System.IO and Mono.Data.Sqlite from this file. The helper returns object, so the count comparison against 1L still depends on SQLite handing back a boxed long. Other callers cast to long or use Convert. The assertions themselves keep their meaning, and the tests should pass just as before.